Assigning a main program through the static AssignMainProgram helper gives callers no way to know whether it worked. An overlong name, a failed call, or a kernel-reported error all look like success. Callers need a success or failure result so they can react before running.

Today the static AssignMainProgram(nCoordID, ProgramName, nSequenceNumber, nLineNumber) returns void and passes IntPtr.Zero as the link handle to CKrnlAPI.NcAssignMainProgram, which is void too. That lower call returns early when the name exceeds SIZE_DEF.STR or when the MultiTCPKrnlAPI hr fails. It never checks oArgs.hr, so every failure is silent. The fix has to start at the bottom. NcAssignMainProgram becomes bool and returns false on the length check, on a failed transport hr, and on a failed oArgs.hr, and true otherwise. Each wrapper then passes that value up. That covers this static helper and the two instance overloads that take a link handle, where the one without a coordinate ID defaults to 1.

I am choosing bool over throwing. It leaves the call shape the same for existing callers, who can simply ignore the result. A test should check three things. A name longer than SIZE_DEF.STR returns false. A name exactly at the limit is not refused by the length check. A kernel-level oArgs.hr failure returns false even when the transport hr succeeds.